One assertion in the client test compares the one-byte plaintext with what PsrRsa.Encrypt returns from the server public key. It passes trivially and does not say what the test means to check. It should plainly check that encrypting with the fetched key produces output.

Right now the test fetches the organisation unit's server public key and builds a PsrRsa with it. It encrypts the single-byte message "m" and asserts that the result is not equal to the message. An RSA ciphertext is far longer than one byte, so the length difference alone makes that comparison pass. It documents nothing about the key or the encryption. The real intent is that the key returned by GetOrganisationUnitServerPublicKey is usable and that Encrypt yields data.

I will replace it with Assert.NotEmpty on the Encrypt result, which states that intent directly. I considered pinning an exact ciphertext length, but that would tie the test to the key size the fake server happens to return, and nothing here fixes that size. Comparing against the plaintext has the same problem it has now. The surrounding assertions on encryption version, salt length, user GUID and database names stay as they are.